Ball's movement update uses confusing local names. `_isStart` looks like the `isStart` field but actually records a "pop the ball" hit. `real_killsensorMax` is really the sensor's depth range, and `pos1` is a plain position copy. The sibling movers (Tank, TD_Tank, Troll) each name the same depth-range value differently. I want clearer, consistent naming across them so readers don't misread the kill logic. Behaviour must not change.

In Ball's update, the code copies the position into `pos1`, resets its height to `YPos`, and moves the ball along `dir`. It then raycasts down. If this isn't the first hit and the ground height jumped by more than 0.5, it sets `_isStart`. Finally it pops the ball if that flag is set or if `YPos` exceeds `real_killsensorMax - killsensorMax`. The flag's name collides visually with the `isStart` field, which the same block clears, so it reads like a start-state flag when it is really a kill trigger. `real_killsensorMax` holds `MaxDepth - MinDepth`, a depth range, not a sensor threshold. I'll rename these to `killByY`, `depthRange` and `pos`. That is a pure rename with identical expressions, comparisons and the same 0.5 threshold.

For consistency, the Tank, TD_Tank and Troll classes compute the same difference under the name `maxDepth`, so those become `depthRange` too. Their `rot` vectors are directions and become `dir`. AnimalMover's `r` becomes `ray`, and Tank's `kinectGridPoints` becomes `gridSize`. I'm keeping the flag a local rather than folding it into the condition, because the comment beside it explains the height-jump meaning. No new tests are needed. Existing behaviour around the kill threshold and the first-hit skip should stay unchanged.